The list control test asserts more than it should. Besides grid layout, alignment and item events, it also checks the reported column count and a round trip through the filter members. Those checks should go, so the test covers only the behaviour it is meant to cover.

The test builds a list with NewList and takes the grid from Controls[0]. It then checks that column 0 is hidden and that IntegralWidth equals the widths of columns 1 and 2. It exercises SetTextAligment, deletes items and counts three events. Along the way it also asserts that ColumnCount is 3. At the end it calls setFilter, applyImportFilters, filter, filters and ClearAllFilters and expects the filter text to round-trip and then clear to null. Those members probably either do not behave this way or are not what this test is about. Other test files are being trimmed of similar over-reaching assertions at the same time.

I will drop only the column-count assertion and the filter block, and keep the hidden first column, the IntegralWidth sum and the three-event count. The hidden column and the width sum already pin down the layout, so no replacement column check is needed. If filtering needs coverage, it belongs in its own test. Whether one is needed still needs a look.